The sorption setting on the local settings model is being renamed: the property drops its "Real" prefix. The local store that loads, inserts and updates these settings still refers to the old property name, so the project breaks until it follows. I want the store to read and write the renamed property. The stored column must keep its current name, and true/false must still be saved as "1"/"0", so existing databases carry the user's saved choice across. A row with an empty or missing value should still load as it does today, as off.

Right now the loader builds each settings item from the row and sets the old RealSorption property from r["RealSorption"]. It uses !(value != "1"), so the flag is on only when the stored text is exactly "1". Empty, missing or any other text turns it off. That differs from TodoSorption and DoneSorption just below, which treat an empty value as on. The insert path puts RealSorption into variableDic as "1"/"0", and the update path builds the same key through GetPair. All three places read the old property name. With the model property renamed, none of them compile.

I will point the three uses at the renamed property and leave every string key as "RealSorption". I could rename the column too so the names match, and the code almost invites it. But that would need a schema migration, and without one existing rows would silently read as off, because the loader maps anything that is not "1" to false. Keeping the column name means the change stays inside the mapping, and stored data stays compatible. I also keep the loader's odd double-negated comparison exactly as it is. Cleaning it up or lining it up with the Todo/Done defaults would change behaviour, and that is not the goal here.

Other code probably binds to or reads the old property name, such as settings views, bindings written as strings, and wherever the value is applied. Those need a look, because a binding path given as a string will not fail at compile time. It would just stop updating. The text-box control callback that now writes to its inner tb instead of Text, guarded by IsChangeTextBox, is a separate fix and does not touch this mapping.

A test should round-trip a settings item with the flag on and then off, through both insert and update. It should check that the column holds "1" and "0" and that reloading gives the same value. It should also load a row whose RealSorption column is empty and expect the flag off, and a row written before the rename holding "1" and expect it on. That pins down both the default and compatibility with existing data.